The implied-session tree node depends on helpers and class references with opaque names: Unit.c for its unique-name key, and the hashed __n… members for the class that ItemClass returns. Give them readable, meaningful names, and make the class partial so the per-class metaclass declarations can sit beside it. Node keys and behaviour should stay exactly as they are.

TImpliedSessionSprig.UniqueName keys the node through Unit.c(sessionName). TDatabaseSprig relies on that: when the root has no session node under the database's session name, it calls Root.Find(Unit.c(D.SessionName)) and adds a TImpliedSessionSprig only if that search fails. So the helper's new name, ConvertToImpliedSessionSprig, has to change at both sites at the same time, and the key format must not change. Otherwise two databases that name the same session would get duplicate implied nodes. ItemClass returns TSession's class reference through a hashed member chain. It becomes TSession.SessionClass.Instance under the ClassReference type, and the global alias keeps unqualified uses of the old type name compiling.

TDefaultSessionSprig's ItemClass needs the same update. The class also has to be partial so the Meta nested class declared beside it merges in. I still need to check that the definition of SessionClass.Instance exists and returns exactly TSession's class, not an ancestor's. A test should confirm that two databases sharing an undeclared session name resolve to one implied node, and that ItemClass still reports TSession.